Where an account row's day is taken from its date, the bare name Day no longer reliably means Visual Basic's day-of-month function. The day stored beside the month for a ledger entry, and for the carried-forward opening row, must always be the calendar day.

The handler sets RowData.ValCntl(3) from Day(AcctDate), next to ValCntl(2) = Month(AcctDate). It does the same for dataMod.ValCntl(3) when a modified entry is re-dated. The master-sheet handler writes Day(FYearStDate) into column 3 of the opening row. The bare name Day probably now clashes with another Day that is in scope, perhaps through the NetOffice imports the partial classes use. The result is either an ambiguity error or a wrong binding.

Renaming the other symbol would be wider and riskier than needed. Qualifying the call as DateAndTime.Day pins it to the date function, and the value stays the same. Month appears to have no such clash, so I leave it bare. I still need to search both classes and the other partial files for any other unqualified Day. A test should check that ValCntl(3) and the opening row's column 3 equal the day of month for dates such as the 1st and the 31st.